When a new job equipment item is added, the ID assigned to it is taken as the largest key in the whole CDB_JOB_EQUIPMENT table. If someone else inserts a row at about the same time, the new item can pick up another user's row. Each add should get back exactly the row it created.

Right now the add method runs two statements on objCommand. First it runs the INSERT of the placeholder row with QTY 0 through ExecuteNonQuery. Then it runs a separate SELECT MAX(CDB_JOB_EQUIPMENT_ID) and builds the new JobEquipmentItem from that value. MAX works across the whole table and ignores who made the row, so a second session can insert between the two calls and the item ends up pointing at the wrong row. I want the ID from the identity value this insert generated. I will put the INSERT and a SELECT SCOPE_IDENTITY() into one command text and read it with ExecuteScalar. SCOPE_IDENTITY is limited to the current scope, so a trigger inserting into another table will not affect it the way @@IDENTITY could. This probably assumes CDB_JOB_EQUIPMENT_ID is an identity column, and I should confirm that.

I keep the MAXVAL alias so the Convert.ToInt32 of the scalar reads the same as before. The catch path stays as it is, so errors still go to m_StatusMessage. The summary comment also needs updating to match. A test should insert from two connections and check that each one gets the ID of its own row.